The custom membership provider class in posttracker.Classes is hard to read. It has throwaway variable names like temp_format and decyphered1Bytes. Several methods assign a result to a local and then return it on the next line: EncryptPassword(string), DeleteUser, ValidateUser, and the online-user count. I want this file tidied so the names say what they hold and the needless intermediate locals go away. Every method must keep exactly the same behaviour and configuration defaults. This is part of a wider readability cleanup across the project, so callers and tests must not notice any difference.

In its initialization code the provider reads config["passwordFormat"] into a variable named temp_format. It falls back to "Hashed" when that value is null, then switches on it to set pPasswordFormat. I'll rename the variable to passwordFormat, since that is what it holds. The null fallback and the switch cases stay exactly as they are. In the decrypt helper, decyphered1Bytes becomes decypheredBytes. The call to MachineKey.Unprotect with the "Private message" / "Recipient: API" purposes and the surrounding try/catch don't change.

The rest is collapsing locals that exist only to be returned. EncryptPassword(string) gets the Unicode bytes, calls the byte overload, decodes the result and returns it. That can be one return expression around EncryptPassword(bytes), and I'll keep the bytes local so the line stays readable. DeleteUser and ValidateUser each hand straight back what reg returns. ValidateUser still passes the password through EncryptPassword first. The online count still computes onlineSpan from Membership.UserIsOnlineTimeWindow and subtracts it from DateTime.Now. Only its final assignment-and-return becomes a direct return of reg.GetNumberOfUsersOnline(timeFrom). Since each return expression is the same call with the same arguments, evaluation order and exceptions don't change.

Related cleanup is happening in the client class behind reg and in a few pages and controls. There are renames, inlined returns, and the removal of an unused User deserialization. None of it touches the provider's public signatures. This file has no edge cases beyond keeping the null default for passwordFormat and the exact purpose strings. The existing membership tests already drive the provider through the config, as ASP.NET does, and create their own accounts. They should keep passing unchanged, which is what pins this down: create, validate, delete and the online count behave as before. I'd add a test that omits passwordFormat from the config if one doesn't already exist, to confirm it still defaults to hashed.